Reading grid points from a res11 file goes wrong in two ways. On a machine whose culture uses a decimal comma, such as Danish, the X, Y and chainage values are written with commas, and the drainage step cannot read them back. Column 6 of each point row also repeats the marker‑2 bottom level instead of giving the marker‑1 level. Both columns should hold correct, culture‑independent values.

When the points table is filled from res11Data.QHPoints, every numeric value goes through a plain ToString(), which follows the current thread culture. Under da-DK, a coordinate like 500420.5 becomes "500420,5". The drainage step probably parses X, Y and chainage as invariant, so those three columns need CultureInfo.InvariantCulture. I am keeping the fix to those three columns and not changing every column. The Z columns and the far‑left/right values may be read by other code that expects the current format. That still needs checking before I touch them. Column 6 also copies ZMarker2, which is the same value as column 5. The grid point type carries no marker‑1 level, so I add a ZMarker1 field to RES11_GridPoint and fill it from g.Z[0] in the reader, the same way as the other markers. I also update the comment, which describes the old mapping.

The res11 reader test should edit a coordinate to give it a fractional part, then build FormRes11ReadPoints under da-DK and put the previous culture back in a finally block. It should assert that the X column holds "500420.5" with a dot, and that column 6 differs from column 5 wherever marker 1 and marker 2 have different bottoms.